The potions the hero carries cannot be drunk. Tapping a potion should use up one and apply its effect: the health potion heals fully and ends poison, Gulliver makes the hero a giant, and invisibility hides him. With none held, a "no potion" message should appear instead.

CharacterSpecialStates already knows how to set a timed state through setSpecialState, which stores the end time from STATE_TIME. It can also clear poison with removePoisonedState. What it lacks is an entry point a UI button can call with a potion key. I'll give it a public method that takes the key string, so one handler serves all three potion buttons. The inventory count comes from MainActivity.getNumObject. When the count is zero, the method shows the "no_potion" line from the Arco_dialog language set through TypeTextMessage and stops there. The health potion clears poison first and then calls Character.cureCharacter with MAX_PV. The other two keys map to GIANT and INVISIBLE. Any other key returns early.

The potion is decremented with removeNumObject only after a known effect has been applied, so a mistyped key never consumes anything. A test should check several things:
- Pressing with no potion shows the message and changes no state.
- Gulliver and invisibility stack on the hero.
- The counts drop to zero after use.
- A poisoned hero ends up at full health with poison gone.